Under Mono, clicking rows in the items grid often acts on the wrong row. When a click makes a row current, the grid can scroll first, and the press-state toggle, click action or double-click (which opens the datasheet page) lands on whatever row has moved under the pointer. If the scroll leaves the pointer below the last row, the release does nothing at all and the button stays pressed. The hidden attribute column and the last rows' painting also misbehave under Mono. Clicks should always act on the row that was pressed, on Mono as on .NET.

Today every cell mouse handler, dataGridViewItems_CellMouseDown, CellMouseUp, CellMouseClick and CellDoubleClick, trusts e.RowIndex from the event. CellMouseDown adds BUTTON_ENTER_CELL to column 1 of the pressed row, and CellMouseUp takes the modulo to undo it. CellMouseClick acts on e.RowIndex as playIndex. CellDoubleClick reads m_nAttribute from that row to build the page reference. On .NET the row in these events is the one the user pressed, so this works.

Under Mono, a press that makes a row current scrolls the grid to bring it into view, and that scroll-into-view seems to count the hidden field rows. The grid therefore moves before the later events fire, and those events name the row that is now under the pointer. A down and an up can then hit different rows, so the BUTTON_ENTER_CELL amount is added to one row and stripped from another. If the scroll leaves the pointer below the last row, Mono raises no cell events for the release, so no click, no double-click and no mouse-up. I can't change Mono's scroll logic, and the row under the pointer at release can't be trusted. So I'll record the row once, at the moment the press begins, and have every cell handler use it. In a MouseDown handler I'll hit-test the point and store the row in m_nDownRow, but only when e.Clicks is 1. The second press of a double-click comes at the same point after the grid may already have moved, and it must keep the first press's row. Each cell handler then rebuilds its event args with m_nDownRow in place of e.RowIndex and keeps the column and coordinates. I still need to check that Mono raises MouseDown before CellMouseDown. If it doesn't, the down handler would read the previous press's row.

For the lost release I'll add a MouseUp handler. If a row was recorded and the release hit-tests to DataGridViewHitTestType.None, it calls the click handler, or the double-click handler when e.Clicks is not 1, and then CellMouseUp. It uses the current cell's column with the recorded row, since the press made that cell current. When the release lands on a cell, the normal cell events still fire, so MouseUp returns early and nothing runs twice. A press on a header gives a negative row, so MouseUp does nothing. The click and double-click handlers already return when RowIndex is below 0.

Two smaller Mono problems go with this. The hidden m_nAttribute column gets Width = 0 set before Visible = false. I'll drop that line because Visible = false already hides it, and a zero width probably isn't something Mono's column sizing takes well. In CellPainting, the last two rows unconditionally write 0 into the table during every paint. Under Mono each write probably raises change notifications that lead to more painting. I'll write only when the value isn't already 0, which keeps the intent that those cells can't be toggled.

The same fix has to go into the other grid forms that share this pattern. That means the copy of these handlers in another form, the contents grid with its MouseDown/MouseUp pair, and the config list grid's cell handlers, which get the same m_nDownRow override. Both new handlers also need wiring in the designer section next to CellPainting and Resize.

A test on Mono should scroll a list with collapsed field rows so that clicking a row forces a scroll. It should then check that the toggle, click action and double-click all hit the pressed row. It should also check that a release ending below the last row still completes the click or double-click and clears the pressed state. On .NET, behaviour should stay the same, because the hit-tested row at press is the row the events already report.